The online time-out message box takes a boolean whose name, closeAfterClick, does not say what it really controls: probably whether clicking the button relaunches the game. The name is being corrected to relaunch. Every caller that passes this flag by name, including the result page retry prompts, has to keep compiling, and each should still keep its current behaviour.

In IG_ResultPage2_MenuLogic, the result page calls _messageBox.ShowOnlineTimeOut in three places when a request fails with kConnectionError, kTaskTimeOutError or kServerError_ServerMaintaining. Each call passes false for the flag as the named argument closeAfterClick, with a delegate that calls ShowResultPage(bWin) again. As the comment says, that retry starts again from the top and resends the whole request. The flag's parameter in the message box class is getting a name that matches what it does. Because these calls use named-argument syntax, they stop compiling unless they use the new name, relaunch.

I keep the value false and the retry delegate exactly as they are. These calls should still just retry and never trigger the other path. I don't switch to positional arguments, since the name makes the intent clear at the call site. Other callers of ShowOnlineTimeOut across the project probably need the same rename, so I still need to search for them. A build that compiles is the main check. A quick manual test should confirm that a timed-out result page still offers a retry that resends the request.